Two types in the 꽀 namespace have opaque names, 꼝 and 꼟, so code that takes log parameters or reads the data-center flag is hard to follow. They should be given descriptive names everywhere they are used, with no change in behaviour, to make the code easier to maintain.

Today this override of 꽀 takes a 꽀.꼝 parameter. It sets the execution group to RestrictedESocial and the transfer table to ESocialRestrito. It then builds a working path: when global::꽀.꼟.꼨꼣 is true it uses the temp path plus a fresh Guid, otherwise a path under the current directory. The names 꼝 and 꼟 tell a reader nothing. From how it is used, 꼝 is probably a per-group logging context, and 꼟 probably holds service-wide settings such as the data-center flag. Renaming both types is clearer than adding comments at each call site.

Because 꼝 and 꼟 are declared elsewhere, the types are renamed at their declarations. Every reference then has to follow in the same step, or the build breaks. That covers the virtual 꽀 in the base class and each override, the fields and constructors that hold or create the log context, and every IsDataCenter assignment and 꼨꾗 check. Only the type names change; member names such as 꼨꼣 stay as they are. This file needs only the parameter type and the flag access updated. There is no behaviour to test beyond a clean compile, with the temp-path branch and the working-directory branch left exactly as they are.